Two requests that ask for the next number of the same sequence at the same moment can get the same number. Both by-id and by-code lookups are affected, and a similar handler in another class has the same problem and does not check the application id. We need every issued number to be unique even under concurrent load. Separately, saving an existing sequence keeps only Code, Name, Prefix and NumberNext and silently ignores Suffix, Padding, NumberIncrement, IsActive and Implementation. Yet the response echoes the caller's values, so clients think the edit worked when it did not.

Right now GetNextSequenceById and GetNextSequenceByCode read the sequence row with FirstOrDefault, build the number from NumberNext, add NumberIncrement, call Update and SaveChangesAsync. Nothing holds the row between the read and the write. Two callers can both read the same NumberNext, both issue that number, and both store the same incremented value. One number is duplicated and the counter advances only once. The companion handler in the other business class follows the same read-then-write pattern. It filters only by Id or Code, not by applicationId. Within its touched code it also calls Update without SaveChangesAsync, so it probably does not persist the counter where it should.

I want the second caller to wait until the first has stored its new counter, and then read that. I'll open a transaction and, before the read, run an ExecuteUpdateAsync that sets NumberNext to itself for the same filter. That statement takes the row's write lock and changes nothing. The following read then sees the committed value, and I commit right after SaveChangesAsync. I prefer this to raw SELECT … FOR UPDATE, which is provider-specific SQL. Serializable isolation would push deadlocks and retries onto callers. A concurrency token would need a schema change plus a retry loop. The no-op update stays in LINQ and works wherever the provider supports ExecuteUpdate.

Edge cases. An unknown id or code makes the locking update touch zero rows, and the read returns null as before. The transaction is then disposed without a commit, which rolls back nothing of substance. In GetNextSequenceByCode the commit sits inside the branch that increments, so a path that skips it should also just roll back on dispose. That needs a look. Cache invalidation stays after the commit, so nobody re-reads a value that is still uncommitted. The same treatment goes into the other handler's two methods. There I also add the applicationId filter, so a code shared across applications does not hand out another application's counter, and add the missing SaveChangesAsync before committing.

For SaveAsync's update branch I'll copy Implementation, IsActive, Suffix, NumberIncrement and Padding along with the existing four fields. The response is mapped from the caller's model, so once every field is stored the reply matches what is saved. The comments that warned about the mismatch and listed only four copied fields need rewriting.

Tests should pin both behaviours. The update test should save an existing sequence with a new suffix, increment, padding, active flag and implementation, read it back, and check all of them. The concurrency test should hold the row in a separate DbContext transaction, start one by-id and one by-code request, and then commit. It then asserts the two values are distinct: with the fixture's start and increment, INV00042/A and INV00044/A, with 46 stored afterwards.